Story-select code compares and assigns bare numbers for the idol "opened" sort state and for the syllabary name-group filter. A reader has to guess that 1 means "split released idols first" and 0 means "no initial filter". These states should be written as named values so the intent is readable and later edits don't drift, with behaviour unchanged.

Right now the sort path checks `(int)localData.storySelectIdolSortOrderData.idolIsOpened == 1` before moving new characters ahead of the others. The tab-switch handler writes the literal 1 into that field, and the name filter treats `(int)selectSyllabary == 0` as "return the full released list for the attribute". The meaning lives only in nearby comments. The live-select preview check has the same habit, with 0 standing for "nothing playing". The fix is to replace each literal with a named member: `IdolIsOpenedKind.ON` on `StorySelectIdolSortOrderData`, `StoryDefine.SYLLABARY_GROUP.ALL`, and `LiveSelectSceneManager.eViewId.None`. I'm using named enum members rather than private int constants in this file because the values are shared with other code, such as the saved local data and the syllabary selector. Each name should live where its type is defined.

The hard requirement is that the numbers don't change. ON must equal 1, and ALL and None must equal 0. Otherwise the saved sort state and filter behaviour silently shift. The `idolIsOpened` field has to accept the new member on assignment. The opened comparison still has an `(int)` cast on its left side, so I need to check that both sides of that comparison have compatible types. A test should confirm that the split ordering, the unfiltered list for group ALL, and the forced first preview behave exactly as before.